The remote-config parsing in RemoteData is hard to read because its temporary variables have meaningless names. The dictionaries parsed from the free-coins and shop JSON are called dicTemp and dicTemp2, and the loop variable that builds the name/cost/count keys is called str. Whoever maintains this code has to decode what each one holds. They should be renamed to say what they contain, with no change in behaviour. The same kind of clean-up is happening across the ad and Firebase code.

In the switch on index, case 0 deserializes the remote value for dicNames[index] into a string dictionary called dicTemp. It then copies insta, telegram, game1 and star into freeCoins. Case 1 does the same into dicTemp2 and loops i from 1 while i < 8. Each pass builds "name", "cost" and "count" keys into a reused string str, copies each value into shop, and logs the count entry. The names tell a reader nothing. dicTemp2 is numbered only so it doesn't clash with the first variable, which makes the two cases look related when they aren't.

I'm doing a straight rename: freeCoinsValues for the first dictionary, shopValues for the second, and key for the loop string. I considered pulling the deserialize call into a shared helper, since both cases repeat it. But this pass is about naming, so I'm leaving the structure alone. The KeyNotFoundException behaviour for missing keys stays exactly as it is, and so do the existing comments about it. The Debug.Log still prints the last key built, which is the count key.

Both variables share the switch block's scope, but the new names are distinct, so renaming needs no braces and causes no scope clashes. Nothing outside the method refers to these locals. A test would give known JSON to both cases and check that freeCoins and shop end up with identical contents before and after the rename. Compiling cleanly is the main thing to confirm.